Every screen that runs a stored procedure breaks when the session identifier is not a plain number. The leave-utilization paging (all, first, last, previous, next) and many search and read models put the session ID into the EXEC text as a bare token. A session ID containing letters or dashes then produces invalid SQL. The procedure should receive the session ID as a proper string literal, and a missing session should still arrive as NULL rather than the text 'NULL'. This has to be consistent across every model, so no screen is left failing on its first call.

Each model builds its procedure call as a concatenated string. The user entry ID and session ID come from Utils.GetSessionValue and are appended unquoted, positionally in the LeaveUtilization_ALL, _First, _Last, _Previous and _Next calls, or as named parameters such as @SessionID= or @p2= in other models. That only works while the session value parses as a numeric literal. The session identifier is probably now a non-numeric string, such as a GUID or a token. Emitted bare, the server reads it as an identifier or as a syntax error, so the whole call fails before the procedure runs.

I don't want to hard-code "'" + value + "'" at each call site. That would turn a null or absent session into the literal 'NULL' or '', and the procedures likely branch on the parameter being NULL. A single helper, SingleQuotesExceptNull, fits better: it quotes the value but leaves a null unquoted. Each site then changes by one wrapping call and keeps its parameter order and the surrounding text as it is. I still need to check how GetSessionValue represents a missing session, whether as a C# null, an empty string or the text NULL, and make sure the helper treats each case correctly. I also need to check whether it doubles embedded apostrophes, the way the search argument here already does with Replace("'", "''").

The user entry ID stays unquoted because it is numeric, and the paging and id arguments keep their invariant-culture formatting. The same pattern is repeated across many model files: positional EXEC strings, named parameters, verbatim strings and an interpolated string. I need to search the project for every GetSessionValue(Sessions.SessionID) that feeds SQL text, so none is missed. Any procedure whose session parameter is still declared as an integer will need its signature reviewed.

A test should build the SQL for one of these calls with a non-numeric session ID and assert that the value appears wrapped in single quotes in the right position. It should also assert that a missing session yields a bare NULL. A third case should use a session value containing an apostrophe and check that the resulting text is still well-formed.